The game-over fade coroutine uses cryptic local names (cM, cMI) for the two colors it animates, so it is hard to tell which text fades out and which fades in. Give them descriptive names that make the crossfade readable, and leave the behaviour unchanged.

After a four-second wait, the coroutine reads carrotMessage's current color into cM. It builds cMI as white with zero alpha. Each step it lowers cM's alpha by 0.05 and raises cMI's alpha by 0.05. It assigns cMI to both scoreTm and hiscoreMessage and cM back to carrotMessage, then waits 0.05 seconds. The loop runs while cM's alpha is above zero. The names say nothing about which color belongs to which text. This cleanup goes alongside similar renames in other classes.

I am renaming only: cM becomes carrotColor and cMI becomes scoreColor, because that color drives both score texts. The arithmetic, the step sizes, the loop condition and the order of assignments stay exactly as they are. The loop still stops on carrotColor's alpha, which depends on the carrot message's starting alpha. Any check should confirm the timing and the final colors are the same as before.